When a player gains units or a unit lands in the current preset, views that track picked units are not told, so they show stale data until something else refreshes them. Also, the max-runes-per-level lookup is duplicated elsewhere with its own clamping; it should have one source.

Right now the method that adds a creature's units to unitsAvailable either appends a new PlayerUnitData or bumps the existing amount, and fires nothing. The method that puts a creature into the first free preset slot writes the class name when System.Array.IndexOf finds a null slot, also silently. I want both to fire onUnitsPickedChanged with the player so listeners refresh. For the preset method I invert the check into an early return when there is no free slot. That way the event fires only when a slot is actually written, not when the preset is full or the unit is already there. The add method always changes state, so it fires unconditionally.

Separately, another class computes max runes from Tables.Levels with its own Math.Min/Math.Max clamping. I am pulling the lookup into a static Player.GetMaxRunes(level) that uses the Mathf.Clamp form and delegating both instance methods to it. The clamp to the first and last table entries stays the same. Tests should cover out-of-range levels, that the event fires once per add or slot fill, and that it does not fire when the preset is full. Subscribers that modify units inside the handler probably need a look.